In the terrain code, some local variable names mislead. In the tile curve code, the value returned by GetLength is stored in a variable called "resolution" even though it is a curve length. Rename such locals so the code reads truthfully, with no change in behaviour.

In the point-generation code, I call this.GetLength(this.Resolution) and store the result in a local named resolution. I then pass that local to GetSpacing as the length argument. The name makes it look as if the resolution itself is being forwarded, which is wrong. I'll rename it to curveLength. In GetSpacing, the local spacing exists only to be returned on the next line, so I'll return count / floor * target directly. The arithmetic stays exactly the same. One edge case is already there and I'm not changing it: if length is smaller than target, floor becomes zero and the division misbehaves.

This is part of a wider naming cleanup in the namespace. Other files get the same treatment, such as b becoming bounce, n becoming item, and c becoming landmark. I'll check that none of the new names shadow an existing field or local in the same scope. No test needs to change. The generated points and spacing should come out identical to before.